Three UI test classes (Form1, Form3 and derssirala) each repeat the same setup and teardown: reset the database before every test and close the forms afterwards. Each also has its own near-identical helper that reads a row's METIN text from a table. The Form3 copy alone also trims trailing whitespace. Keeping these copies in sync is error-prone, and the inconsistent trimming makes it unclear what the Form3 tests actually check. Every test class should get the same clean start and cleanup, and one shared way to read a row's text, without copying it into each file.

Right now Form3Testleri implements IDisposable itself. Its constructor calls YeniVeritabani() and its Dispose calls FormlariKapat(). Form1Testleri and DersSiralaTestleri have exactly the same three members. xUnit builds a new instance of the test class for each test, so the constructor gives every test a fresh database, and Dispose closes whatever forms that test opened. The repetition is harmless today, but each new form test class would copy it again. If one copy drifts, for example a forgotten Dispose, the tests would leak open forms or database state into each other.

The row-text helper has drifted already. Form1Testleri and DersSiralaTestleri each have a private Satir that returns CStr of the METIN column for a given NUM. Form3Testleri has Metin, which does the same query but wraps the result in RTrim. I am moving one Satir into the Yardim module, without the trim, and pointing Form3's assertions at it. That makes the Form3 assertions compare the raw column value to RichTextBox1.Text. Either Form3 shows the column untrimmed, or the stored values have no trailing padding. I still need to check how Form3 loads the text, because if the column is fixed-width and the form trims, those assertions will break. Dropping the trim is the point: the test should check what the form really shows, not a cleaned-up version of it.

For the lifecycle I am adding a MustInherit base class, TemizBaslangic, to the helper file. It has a Protected constructor that calls YeniVeritabani() and a Dispose that calls FormlariKapat(), and each test class inherits from it. I considered an xUnit class fixture or collection fixture instead. A fixture runs once per class or collection, though, and these tests depend on a fresh database for every single test. A base class keeps that per-test behaviour exactly, with no new xUnit concepts. Making the constructor Protected and the class MustInherit stops anyone from using it directly. The derived classes get an implicit public parameterless constructor, which xUnit needs, and that constructor chains to the base. xUnit still calls Dispose, because the derived type implements IDisposable through inheritance.

One detail in Form3Testleri needs care. A test names a local DataGridViewRow variable satir and later calls Satir("SERMETIN", 2) in the same method. VB is case-insensitive, so the local would shadow the module function. The call would then try to index the row with two arguments and fail to compile. I am renaming that local to sonuc. Any other local named satir in the three files that sits next to a Satir call has the same problem, so I need to search for it.

Form3Testleri still needs its own private Form3Ac and Renk helpers. They are specific to that form and stay where they are. DersSiralaTestleri keeps its Ac helper for the same reason. The private Satir copies in Form1Testleri and DersSiralaTestleri are deleted, since the module version has the same body.

I am adding no new tests. The existing ones are the check: the Form3 load, answer, next-text wrap-around and list-click tests must all still pass, and should run in any order. That shows the base class really resets the database and closes forms between tests. Form3's RichTextBox1 assertions matching untrimmed Satir values confirms that dropping the trim was correct.